The DF Lei 5005 apuração breaks when a period has no qualifying entries. With an entry base of zero, the 12% and 7% interstate-sales share calculations divide by zero. They should yield zero in that case so the apuração completes normally.

Both methods do the same thing. They sum the BaseIcms of the 12% (or 7%) entries and divide it by the total entry base, valorEntradas, to get a participation ratio. They then multiply the ratio by the interstate sales total, which is ObterValorVendasInterestaduaisParaLeiDF5005 minus the V3 figure. If the period has no non-cancelled entries, valorEntradas is zero. Since BaseIcms is probably decimal, that division throws instead of producing a value, and it aborts the whole apuração.

With no entries there is no share to apportion, so a ratio of zero is the meaningful result. That makes the product zero for both the 12% and 7% paths. I guard each division inline with a conditional on valorEntradas != 0 rather than catching the exception, and I leave the rest of the formula unchanged. A test should cover a period with zero entries: both calculations return zero without throwing, even when interstate sales are non-zero. A normal period should still give exactly the same ratio as today.